In InventoryCrl.GetListSlot, the local list is called listAllSlot. That suggests it holds every slot, but it only holds the inventory slots whose contents match the given objID, and a nearby comment says backpack slots are left out. The variable should get a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

GetListSlot walks Inventory.listInventorySlot. It keeps each slot that is not empty and whose ContentSave.objID equals the requested objID, and returns those slots. The local accumulator is named listAllSlot, which reads as "all slots". That clashes with the filter right below it and with the comment saying backpack slots are never included, unlike GetCountFor and GetSlot. Someone skimming the method could easily think it returns the whole inventory. I'll rename the local to listFoundSlot so the name matches what the loop collects.

This is a local rename only. The method's signature, its loop, its filter and its return value all stay the same, so no caller needs to change. I'm not touching the missing backpack coverage here. The comment already flags it, and changing it would alter behaviour. No new test is needed. Any existing test of GetListSlot should pass unchanged: for a given objID it should still return only the matching, non-empty inventory slots.